In the prepare-lesson view model, a local variable holding the teach-task player service factory is misspelled as `servFactoty`. The typo makes the code harder to read and search. It should be renamed to a correctly spelled, descriptive name, with no change in behaviour.

The method returns early in a few cases. It fetches an ITeachTaskPlayerServiceFactory from CoreFactory.GetInstance().GetServiceFactory, returns if that is null, then calls GetTeachTaskViewService on it and returns if the service is null. The factory local is spelled `servFactoty`, which looks like a typo of "servFactory". Anyone grepping for "serviceFactory" or "Factory" patterns can trip over it. I'll rename it to `serviceFactory`, spelled out in full, rather than just fixing the letter swap to `servFactory`. The full name reads better and avoids a half-abbreviation.

The variable is local, so only its declaration, the null check and the GetTeachTaskViewService call need updating. Nothing outside the method depends on the name. Other methods in the file may carry the same misspelling, and that is worth a quick search, though I'm only touching this one. Control flow and the null guards stay as they are, so no new test is needed. A build is enough to confirm nothing else referenced the old name.